After a scene change, the Sequences in the newly loaded level can end up stuck or lose their state. Shared sequence state from the previous level should be cleared before the new level's Sequences register, so each level starts clean and its first Sequence drives updates.

Today each Sequence clears SequenceOverseer in OnLevelWasLoaded. In Unity that callback fires after the new scene's objects have run OnEnable. So the new Sequences register with the overseer, and then every one of them wipes it, including the slave that was just chosen. The new level is left with no driving Sequence, or with registrations that are gone. The fix has to clear state before registration, and OnEnable, where the Sequence registers, is a hook that belongs to the Sequence itself.

I clear only when SequenceOverseer.slave is null. When the old level's driving Sequence is destroyed, Unity's overloaded null check should treat the reference as null, so the first Sequence enabled in the new level clears stale state and then becomes the slave. Later Sequences in the same level see a live slave and leave things alone. One edge case remains: a slave that is disabled but not destroyed is still replaced without a clear, because it belongs to the current level. I still need to check that Clear() resets slave and does not break additive loads. A test should load level A and then level B and assert that B's first Sequence drives updates and that A's state is gone.